The Symbols Explorer panel no longer fits the updated shared list-view and helper code it relies on. Its symbol list must still open sorted by the saved column and direction, and users must still be able to re-sort by clicking column headers. Its file-reading code must keep using the standard .NET file API.

Today the constructor sets up sorting on symbolsList in three steps. It calls ConfigureSort with the saved sortColumn and sortAscending, subscribes explore_symbols_ColumnHeaderClicked to SortChanged, and then calls ApplySort. The SortableListView API now has a different shape. I will turn on user-defined sorting with AllowUserDefinedSort, keep the same SortChanged subscription, and then pass the saved column and direction to SetSort in one call. Because the handler is already subscribed when SetSort runs, it may receive the initial sort. I need to check whether SetSort raises SortChanged. If it does, the handler would probably just write back the values it already holds, so that should be harmless.

Unqualified File references in this file are now probably ambiguous, likely because another imported namespace has gained a File type. A using alias that binds File to System.IO.File settles this once, so each call site can stay unqualified. The debug text analysis control needs the same alias. A test should check three things: the list opens sorted by the saved column and direction, clicking a header still re-sorts and reports the change, and File calls still reach System.IO.File.